The resource-manager field that backs localized strings is named BBBABBAA530, which says nothing about its purpose and makes localization code hard to read. It should carry a descriptive name everywhere it is declared or used, with no change in behavior.

In this designer class, theResourceManager3F is a property that simply reads and writes BBBABBAA530. The constructor also assigns inResourceManager straight to BBBABBAA530, right next to the culture field BBBABABB531 and the settings field BBBABBAB529. The protected field is probably inherited from the utility base class BBBABBBA528, which declares it. Several other classes either declare a private field with the same name or use the inherited one. I am renaming the field to theResources. The cryptic name is the only problem. Keeping the private property name and only changing its backing field keeps the code in this class that uses the property the same.

The rename has to happen across the whole project at once. That covers the base class declaration, the private declaration in the other designer control, the lister that passes the field into child constructors, and BBBABABB5907, which assigns it through base. If any reference is missed, the build breaks, or a private field ends up shadowing the base field under a different name. That second case still needs a check. I am leaving the culture and settings fields as they are for now. No new test is needed. The build compiling, plus existing localized captions still resolving, confirms the rename.